In the ViewModel code that handles form-data traits, some local names are cryptic: `tdValue`, `fid`, `icn`. Some values also pass through a throwaway temporary before being assigned. I want clearer names and more direct assignments so the code reads easily, with behaviour unchanged.

In the animal history view model, the result of `LoadCompatibleExamTypes(SelectedHorse)` goes into a local `items` and is then copied into `ExamTypes`. The `Count == 0` check reads `ExamTypes` afterwards, so assigning the awaited result straight to `ExamTypes` behaves the same. In the column-building loop, the value returned by `ReservedMetaData.GetFormDataTraitFormId(trait)` is called `tdValue`, but it is a form id passed to `storage.IsDescendent`. Naming it `formId` says what it is. I rename nothing that is public.

The same kind of cleanup applies in the other view models. In the column-header code, `fid` becomes `formId` and `icn` becomes `icon`. The icon precedence stays as it is: the form's icon first, then the FormTrait or Trait metadata, then the parent path. In the profile code, the redundant `formData` alias before setting `FormData.Form` goes away. No test should need changes. Existing tests on header icons and exam-type loading should still pass, and a build should confirm there are no leftover references.